The link-generation passes in LinkBoard always start from patch level 3 and count down to 1. If the number of patch levels ever changes, some levels are skipped or the code indexes past the end of the contexts. The passes should cover exactly the patch levels that exist, so generation stays correct when that count changes.

LinkBoard runs four passes over layContexts. First it fixes counts from barrierData and generates normal degree-1 links. Next, for each degree from 2 up to barrierData.maxDegree, it fixes counts and generates degree paths. Then come a second-round normal pass and a second-round degree pass. Every one of these loops walks k from 3 down to 1 and indexes layContexts[k - 1]. The 3 is a literal that only matches the number of patch levels by coincidence, so changing the level count would break these loops without any warning.

The fix is to start each loop from LinkPatch.PatchLevelTotal, which is the constant for the number of levels. I'm assuming it equals 3 today, but I need to confirm that. I'll keep the descending order, since later levels are probably meant to be placed first. I'll also keep the lower bound at 1. I need to check that layContexts is allocated with PatchLevelTotal entries, because otherwise k - 1 could go out of bounds. A test should run generation and assert that every layContexts entry is visited in each pass, and that the output is unchanged while the total is still 3.